The year-entry form does not check or return what the operator types. Any text is accepted as the year, and nothing tells the caller whether the entry was good. Once "Invalid Date" is shown on the menu line, it stays there even after the operator starts typing a correction. The form should accept only a four-digit year and hand that year back to the caller. It should raise a flag the caller can test when the entry is bad. And it should put the normal menu line back as soon as the operator edits the entry.

The form needs two routines that its siblings have or are getting. One moves the typed year into storage and reports failures. The other reacts to edits of the year box. The second depends on a block of storage that holds the menu line. I am setting that block up as 154 bytes, all spaces, with the menu line at bytes 64 through 153. Byte 56 is in the block too, but its use is unclear to me. The menu line probably gets filled in elsewhere before the form shows it.

Move_Text_Data first clears invalidDateFlag. It then requires the trimmed text of yearToPrintBox to be exactly four characters long and to parse as a ushort. If either check fails, it sets invalidDateFlag to 1 and returns, leaving yearToPrint untouched. On success it stores the year in yearToPrint and sets noMoveOnClose to 1. The sibling forms also track activeField. This form has a single input, so there is no field to point back to.

Text_Changed copies the 90-byte menu line back into menuLineLabel. It only does this when resettingEntry is 0. That guard matters: when the caller redraws or clears the box after an error, "Invalid Date" must not be wiped at once. Restoring the label only on real operator typing is a cleaner fix than having the caller undo the message itself.

Some things around this still need a look. Text_Changed probably has to be hooked to the box's TextChanged event. The caller has to test invalidDateFlag and set resettingEntry around its reset.

Tests should cover these cases:
- "2024" passes and lands in yearToPrint.
- Three- or five-digit entries set the flag.
- Letters set the flag.
- Typing restores the menu line.
- A reset while resettingEntry is nonzero leaves "Invalid Date" in place.